After the relay's configuration is read over the serial link, the screen does not set up the password areas and the version-dependent controls the way it does after a configuration file is loaded. Which groups are visible or enabled depends on the relay type and firmware version. So the same relay can show different screen states depending on whether its settings came from a file or from the device. A relay read should leave these controls in the same state a file load does for the same type and version.

The file-load routine calls programacao_view with prog_view_run set. Then, inside the same block, it runs a long chain of type and version tests on tipo_float and versao_float. These show groupBox33 for 291 above 1.03, for 268/269 above 4.03, and for 294 above 1.03. Further down they call things like Enable_versao_1_21(false) for older firmware. After that block it enables the "mant 1.19" registers (reg062–reg067 and the two ACK checkboxes) and calls enable_masked_arquivos_ihm. The relay-read completion path, which ends in update_prog, needs that same password and version chain, but none of the file-only work.

I don't want to paste a few hundred lines of version checks into the read path, because they would drift apart. Calling the whole file-load routine is also wrong, since it would also do the file-specific enabling. So I'll move the password and version chain into its own method, atualiza_senhas_versao, and call it at the exact spot where the chain ran before. The mant 1.19 block and enable_masked_arquivos_ihm stay in the loader, after the closing brace of the conditional block, as they are today. I need to check that the chain reads only form fields and no locals of the loader. The comment about 294 above 1.03 now refers to the layout tests in ler_arquivo_config_void, because it no longer sits beside them.

The read path can then call the new method after programacao_view. The chain re-enables some controls, so for 291 below 1.04 the read path probably has to re-apply its own password lock afterwards. A test should check two things. After a file load, the control states must be unchanged for every type/version branch. After a relay read for 291, 268/269 and 294 on both sides of each version boundary, the states must match those from a file load, including groupBox33's visibility.